The results screen keeps its sparkle emitter, a StarP instance, in a field called dsps. The name says nothing about what the field is. Anyone reading Activate, Update or Draw has to go and find the type before they understand that this object makes the sparkles that follow each star as it appears. A second results screen uses the same cryptic name, and other code in the project uses similarly opaque names. I'd like the emitter field to have a name that says what it is. The screen's behaviour should not change: same timing, same positions, same stop point.

The screen creates a StarP in Activate at (496, 330) and stores it in dsps. Update calls dsps.Update before base.Update, so Update depends on Activate having run first. In Draw, for stars 1, 2 and 3, once the elapsed time passes timePassed plus the star's index in seconds, the code moves dsps.EmitterPos to 406 + i*95, 345 and draws the star. Once the time passes timePassed + stars + 1, it calls dsps.Stop(). Finally dsps.Draw() runs before SpriteBatch.End. The logic is fine. The only problem is the name, which hides what the object does.

I'm choosing "sparkles" because the comments in this class already describe the effect as sparkles: "The sparkle emitter is created in Activate" and "Sparkles stop one second after the last star appears". Using the same word makes the code agree with its comments. "starParticles" would mirror the type name, but it says less about what the player sees. I'm not renaming the StarP type itself, because that would reach into the particle class and every place it is used, which is more than I need here.

This is a pure rename of a private field. Every use has to change together: the declaration, the construction in Activate, the Update call, the three EmitterPos assignments, Stop and Draw. Anything I miss will fail to compile, so it can't slip through quietly. The other results screen has the same field, and I'll rename it the same way so the two classes stay parallel. That screen uses slightly different star coordinates, which I'm not touching. While I'm at it, I'm also clearing up opaque names elsewhere: the counter and constructor parameters in FruitManager and the placeholder offsets in the background drawer. The repeated ScreenManager.SpriteBatch.Draw branches, and the hard-coded per-star x offsets of 395, 393 and 388, stay exactly as they are. Changing them would alter the rendering.

There is no new behaviour to test. What should stay fixed is that the results screen still shows sparkles at each star's position as that star is revealed, and that they stop at timePassed + stars + 1. For now, a clean build and a visual check of the results screen are enough. It's also worth grepping for any leftover dsps references elsewhere in the project.